Under Mono, hardware buttons dropped from the tree onto the left or right toolbar strip are laid out side by side instead of one under another. The first button fills the strip and the rest go into its overflow. A button the strip has just taken also shows cut off. On .NET these strips stack their buttons vertically, and that is what users expect.

Door 1, reader 1 and output 1 of a controller should each show whole, with the name a word a line under the image. On the bottom strip they should sit side by side, and on the left and right strips one under another. This matters because the side toolbars are meant for quick access to hardware commands.

The test `ToolbarButtons_ShowTheirWholeNames` only covers `tsBottom` today. It drops door 1, reader 1 and output 1 onto that strip by invoking `OnDragDrop`, then waits until every button is in `ToolStripItemPlacement.Main` and is at least as tall as its preferred height. That guards the earlier fix for the strip that stayed one line high under Mono. Nothing checks the side strips, so their broken layout goes unnoticed.

The cause is in how Mono handles the side strips. The designer gives `tsLeft` and `tsRight` Dock None inside their side panels, and Mono then lays them across instead of taking the panel's orientation as .NET does. The fix for that is to give both strips a vertical stacking layout style with overflow. That alone is not enough, though. A stacked strip keeps its width until its panel lays it out again. It also gives each button the height it measured before the button was on it, and Mono leaves the image out of that measure. A layout asked for while a layout is running is simply dropped.

So `subFitStrip` in `ToolStripButtonHardware` also has to change. On a vertical strip it should widen the strip to the button's preferred size plus margin and padding. It should then post a `PerformLayout` through `BeginInvoke`, so the new layout runs after the one under way rather than being lost. It can only post if the handle exists. Horizontal strips keep the existing rule of raising the height. A direct `PerformLayout` call looks simpler, but by the reasoning above it would be dropped mid-layout.

Making `tsLeft` vertical breaks tests that use it as a generic host for buttons. `ToolbarCommands` puts output, and probably other, buttons on `tsLeft`, opens its overflow and clicks through the drop-down. The camera test in `VideoAndEventsTests` does the same. Once `tsLeft` stacks and re-lays itself out after a posted layout, its overflow and button geometry no longer match what those tests assume. Those tests are about the commands, not about a particular strip. I'll move them to `tsBottom`, which keeps the horizontal layout they were written against. That covers the add, the overflow open, the clicks and the cleanup, including closing the overflow drop-down afterwards.

For the layout test itself, I'll loop over `tsBottom`, `tsLeft` and `tsRight`, doing the same three drops on each. A button counts as whole when it is in Main and its width and height both reach its preferred size. Width matters now because a side strip that is too narrow cuts the button sideways. The test also needs to pin the order of the buttons. On the bottom strip each button's left edge must be at or after the previous button's right edge. On the side strips each button's top must be at or below the previous button's bottom. This catches the Mono case where the side strip lays buttons across and pushes all but the first into overflow.

The wait stays at the existing bound, because the fix for the side strips lands only after a posted layout. The failure message should start with the strip's name, since one test now covers three strips. The `Try/Finally` goes inside the loop. That way each strip's buttons are removed from both the strip and `listToolstripButtonsHardware`, and `subSaveToolbars` runs before the next strip starts. A failure on one strip then leaves no stray buttons or saved toolbar state behind.